The scenarios of quantities that the API offers for an estimate do not match what the scenarios window saves. The window's workbook puts each item's guid in column A, a heading merged over its scenario columns on one row and each scenario's name on the row below. The blob is also not stored the way the API loads it. As a result, macros and other callers see missing or wrongly named scenarios and no quantities. Scenario lookup and quantity reading should follow the workbook the window actually writes, so that "HEADING / NAME" scenarios resolve to the right items.

Today clScenarios loads the blob "#SCENARIOS#" with index -1 and passes it through InflateByteArray before opening it. It then reads the first sheet from FirstScenarioColumn onward. It takes the scenario name from row index 1 and a parent WBS column from row index 2, falling back to "WBS_Quantity" when that cell is empty. For quantities it treats column A of each data row as a 24-character hex index. None of this matches the workbook the scenarios window produces. That workbook has a heading on row index 1 merged across the columns of its scenarios, the scenario name on row index 2, and the item guid, not the hex index, in column A. The window probably stores the blob under index 0 without compression, so I load it with index 0 and open the bytes directly. This is the part I most want to confirm against the code that saves it.

For the names, I read row index 2 as the scenario name. For the heading, I take row index 1 through EntireMergeArea.Cells(0, 0), because in a merged range only the top-left cell carries the text. The other columns under the same heading would otherwise read empty. For a cell that is not merged, the merge area is the cell itself, so that case needs no special branch. I drop the "WBS_Quantity" default, since row 1 is now a heading and not a target column. The ID stays parent & " / " & name in upper case, and the first occurrence of an ID still wins.

For the quantities, I have to turn guids into hex indexes. I could query the BoQ per row, but one query is cheaper. It selects BoQGuid and BoQHexIndex for the estimate's current ProgressStatement, skipping empty guids, and builds a dictionary that ignores case so the guid's letter case in the sheet does not matter. When column A's text is not a known guid, I fall back to using the text itself as the hex index. That keeps a workbook that still carries hex indexes readable. The existing check, a 24-character text with a numeric value, then filters out anything else. Items from other progress statements simply do not map, and those rows drop out unless their text happens to pass the length check.

The class summary must describe the new layout: guid in column A from row index 3, heading merged on row index 1, name on row index 2, and the naming "HEADING / NAME". I also still need to check whether callers relied on the old "WBS_Quantity" parent name or the "WBS COLUMN / SCENARIO" ID form. Any such caller must move to the heading-based ID.

A test should build a workbook the way the window does. It should have one heading merged over two scenario columns and verify that both scenarios get that heading as parent, each with its own name and column. Data rows with guids of items in the current progress statement should return their values keyed by the right hex index. A row holding a raw 24-character hex index should still be read, and rows with unknown text or non-numeric values should be skipped. A separate test should load the workbook from a stored "#SCENARIOS#" blob to pin down the index and the uncompressed format.